In the hidden-password mode, where the field shows one star per character, editing does not work as people expect. Selecting all the stars and pressing Backspace removes only one character from the real password. Pasting several characters keeps only the last one. Typing in the middle of the stars puts the character at the end instead. As a result, the password that gets sent can differ from what the user believes they entered. Every hidden password field should instead rebuild the real password so that it matches the edited star field: kept characters stay in place, and typed or pasted text lands where it was entered.

Right now each hidden password block compares the length of `password_account_scored` with `password_account`. If the star field is longer, it appends only the field's last character to the real password. If it is shorter, it cuts exactly one character from the end with `Substring(0, Length - 1)`. The comments even say this: one character added or removed per call. So a select-all delete loses one character, a paste of "xy" adds only "y", and a character typed between stars is tacked onto the end. The same pattern appears in four places in this file and in the sibling `_3D` and `_2D` files.

The cause is that the code only looks at the length difference and the last character. It never reads the field itself. The field already holds everything needed: each `*` stands for a real character that was kept, in order, and any non-star character is something the user typed at that position. So I'll add one helper on `pp`, `fromStars(real, stars)`. It walks the star string, takes the next character of `real` for each `*`, and otherwise takes the typed character where it stands. Both branches then call it. Putting this in one shared method keeps every call site identical, so I don't end up with four or more hand-written diff routines. A more elaborate diff against the previous star string is possible, but it wouldn't tell us more, because every star looks the same.

Some cases to check by hand. With "abc" and "***xy", the result is "abcxy", so the paste is kept whole. With "**x*", the result is "abxc", so middle insertion lands correctly. An empty field gives an empty password. With "abc" and "**", the result is "ab". The method cannot tell which star was deleted, so a deletion from the middle still drops trailing characters; that part is not resolved by this approach. The `k < real.Length` guard matters: if the field ever holds more stars than the real password has characters, the extra stars are copied through as literal `*` instead of indexing past the end. A typed `*` is also indistinguishable from a kept star.

The filter call `checkString_allPlace2` stays after the rebuild in the filtered blocks of this file, so disallowed characters are still dropped in the same call. The two blocks whose "filter" is a self-assignment of `password_account` keep that line as it is. In this file's filtered blocks the shorter branch has no filter, and I'm leaving that alone here. The sibling files already filter in both branches, which is useful because a rebuild can now contain typed characters even when the field shrank. In `_2D`, the compact variant that builds the field inline from `new string('*', ...)` gets `fromStars` inside its filter call. Its shorter branch still needs a look.

The comments around these blocks currently describe the one-character behaviour. They would become wrong, so I'll rewrite them to say the password is rebuilt from the stars, and keep the "abc" / "***x" example, which stays true. The note in `_3D` about only the last character being taken goes away entirely.

For the test, the "Забыли пароль?" flow in `AccountTests` currently clears three stars with three Backspace presses, which works under both old and new code and so proves nothing. It should hold LeftControl, press A, release, and press Backspace once, then type "new1". Under the old code that left two characters of the old password in front of the new one. Under the new code the submitted password should be exactly "new1".